The trade-process partial of the ETF trend view model refers to its core state through unreadable field names such as ibcYKpuREc, Ar78N9dE4E, Vfy8MFZKS6, VoKYzbCsW6 and qvQYk4F920. The other partial files of the same class use different, descriptive names for the same dictionaries, timers and lock objects. This makes the class hard to read and hard to keep consistent, because one field has two names depending on the file. I want one readable set of names used everywhere in the class, with no change in how loading, entrust tracking, auto-withdraw handling or locking behaves.

In this partial, most references to shared state go through an opaque field name. The trade-info dictionary keyed by trade number is ibcYKpuREc. The entrust-key-to-trade map is Ar78N9dE4E, and the batch entrust map keyed by request id is Vfy8MFZKS6. The monitor-info dictionary is TBrYmaTTSL, the code-source dictionary is CmQY2Up0tG, and the ETF option dictionary is UmYYfPCWRx. The redemption process timer is VoKYzbCsW6, the settings object is NSkYEiuKO4, and the lock objects are qvQYk4F920, iBqYRWwDhu, vJiYP27SKE and D9xYph2frR. Reading LoadProcessInfo, InitTradeAndEntrsut or AutoEntrustManage_AutoWithdrawEvent means keeping a mental table of what each name holds.

The deeper problem is that the class does not agree with itself. Another partial refers to the trade map as tradeInfoDictionary, to the ETF option map as etfCodeInfoDictionary, and uses monitorInfoDictionary, entrustTradeNoDictionary and batchEntrustInfoDictionary for the rest. A third partial still uses ibcYKpuREc and vJiYP27SKE. So the same field is named differently depending on the file. I will settle on a single set of names and apply it across all the partials: TradeNoInfosDictionary, ETF_CodeEntrustDictionary, BATCH_EntrustDictionary, TradeNoETFProcessInfosDictionary, CodeSourceDictionary, ETF_OptionDictionary, ETF_TradeSettingInfo, WithdrawTimer, and the _..._LOCKER names for the locks.

I could put readable wrapper properties over the existing fields instead. That would leave two names for every field and keep the confusion I am trying to remove. A straight rename in every partial, including the field declarations wherever they sit, is the only way to end up with one name per field. I am limiting this to the fields named above. xufYOtD8BF, m0K8vYHlpp, ycPYVfoy6w and FQUYnajxSA keep their current names in this pass and can be handled separately.

The risk here is locking. Each lock site has to keep using the same object it used before, or I would quietly change which critical sections exclude each other. The mapping is iBqYRWwDhu to _etfOptionDictionary_LOCKER, vJiYP27SKE to _etfOptionSelectItem_LOCKER, D9xYph2frR to _componentDictionary_LOCKER, and qvQYk4F920 to _tradeTypeInfos_LOCKER. I have to apply it identically in every file. That includes the error-info read in the other partial, which must still share a lock with the ProcessErrorInfos.Add in the auto-withdraw handler. Some lock names describe something other than what the lock guards; iBqYRWwDhu, for example, protects the error list. I am keeping the chosen names so all files match. The comments that mention the old names, such as the one about the indexer throwing for a missing tradeNo, need to be updated as well so they do not point at names that no longer exist.

Nothing about behaviour should move. LoadProcessInfo still keeps the first record per key under the trade lock. InitTradeAndEntrsut still uses TryAdd, so the earliest trade wins a shared entrust key. UpdateEntrust still links a new entrust through the batch request id before looking it up. The auto-withdraw handler still stops the redemption timer and clears IsAutoWithdrawing before recalculating amounts. Saved monitor entries still overwrite existing keys.

The first check is that the whole class compiles, since any missed reference in any partial will fail the build. Beyond that, tests should confirm the behaviour is unchanged. Loading duplicate serial numbers should keep only the first. An entrust key shared by two trades should map to the earlier one. A failed batch order should stop the withdraw timer, add its error to that trade, and reduce the planned amounts. Deleting a trade should clear its entries from the entrust map and the batch map.